The VTX-B15P sub is missing from the list of models handled as subs (the group that also holds the VTX-B15, B18, B28 and B35), so it is treated like a non-sub. We also cannot tell from the model which subs can be turned round to fire rearward. The B15P's cardioid element is built into the box, so it must never be offered as reversible, and a polarity change on one of its sub bandpasses should carry to the sibling bandpasses in its circuit. Other models should keep their current behaviour.

The property that switches on `Model` returns true for a fixed set of models: the VTX-G28, S25, S28 and F18S, the VTX-B15/B18/B28/B35, and the VRX915S, VRX918S, SRX818SP and SRX828SP. `VTX_B15P` falls to the default branch and gets false. So the first fix is to add it next to `VTX_B15`. Nothing in this class yet says whether a sub can be reversed, or how polarity on one bandpass relates to the others. Per the 048 SendPresetsUtility notes, the B15P takes its cardioid from its LowChannel5 element. Rear-firing presets exist only for the VTX-F15 family and the VTX-B15/B18/B28.

I am modelling polarity coupling as an enum rather than a bool. The values are none, forward, and an inverse-pair case. Only the B15P maps to forward for now, and every other model maps to none. An enum lets a later model be added without reshaping callers.

Reversibility is a static method keyed on the model name through `ParseModel`, so callers that hold only a name can ask. It also takes the gridded node collection, but the container does not change the answer, and I will say so in the doc comment. The B15P is deliberately excluded, and so are the B35 and the other models in the first switch, apart from the B15, B18 and B28. I still need to check what `ParseModel` does with an unknown name.

Tests should pin down several things. The B15P now passes the existing switch. The fixed-cardioid check is true only for the B15P. Coupling is forward for the B15P and none for the plain B15. The reversible check is true for the F15, F15C, F15R, F15P, B15, B18 and B28, and false for the B15P and B35. The polarity and rear-fire UI code probably has to be wired to these separately.